In the facility part entities, the "型番" (model number) property holds a value derived from the part's size (FormatedSize). It is written with the StringResource data type every time the shape or size is recomputed. The property grid therefore treats it like an ordinary resource string, when the value really comes from the geometry and should be displayed, not edited. We want "型番" marked as read-only wherever it is set, so users cannot change it by hand and the shown model number always matches the part's actual size.

Every place in this file that refreshes the model number follows the same small pattern. It sets name to "型番" and group to an empty string, then calls SetPropertyValue with FormatedSize as the value and PartsDataTypes.StringResource as the data type. This happens in several overrides: some inside nested conditionals in the deformation-related region (the "Entityの規定メソッド（変形関連・オーバーライド）" section) and some at method level further up. The value is always recomputed from FormatedSize, so it is a derived display value and not user input.

The trouble is the data type. StringResource probably tells the property system to handle the entry as a plain or localizable string. That likely leaves it editable, or at least does not say that the value is owned by the entity. If a user edits it, the next recompute overwrites the edit, or worse, the size and the displayed model number drift apart. The data type passed here is what decides how the property is presented, so the fix belongs at these call sites. The other files changing alongside appear to move callers onto access-oriented types such as ReadWrite and SystemOnly instead of value-shape types like String, Double, Length and Built. That suggests the enum's meaning is being settled around access. For "型番", ReadOnly is the fitting member.

I could pull the repeated block into one helper, since it appears about ten times. I'll keep the change to the data-type argument only. The surrounding code stays as it is, and a uniform one-token change at each site is easy to review next to the same kind of change in other files. Every occurrence needs to change, including the nested ones. If one is missed, "型番" gets marked StringResource again after that particular resize path, and the read-only state flips depending on which operation ran last.

One edge case still needs a look. If the stored data type is persisted with the property, parts saved earlier will carry StringResource until one of these methods runs again. I should check whether loading recomputes "型番" or whether old documents keep the older type. I also need to confirm that ReadOnly is a real member of PartsDataTypes under the current definition, and that the property grid actually honours it.

A test should resize or deform a part through each of the paths that touch "型番". After each one it should assert that the property value equals FormatedSize and that its data type is ReadOnly. A second check should confirm that trying to edit "型番" from the UI layer is rejected, or has no effect on the stored value.